The quest-list UI declares a local quest-state value in two places and never uses it, which probably triggers unused-variable warnings and clutters the quest display code. The related wanted/hunter UI scripts also copy QuestTalkManager.QUEST_STATE_02 into a temporary with an unclear name before taking its absolute value. This dead and redundant code should go, with quest display and rewards behaving exactly as before.

In UI_QuestList, two branches each compute curQuestState as Mathf.Abs(iCurrentQuestState) - 1, then go on to compare HOUSE_UPGRADE_CNT against a NeedHouse of 13. The quest name and detail labels index their arrays with Mathf.Abs(iCurrentQuestState) - 2 directly, and curQuestState appears nowhere else in the lines I'm touching. So it is dead code. I'd still search the rest of each block to confirm before deleting both declarations. Nothing replaces them, because nothing reads them.

The wanted scripts (reward button, manager, confirm) do the same kind of thing. They copy QUEST_STATE_02 into QUEST_STATE_02_BUG and then take Mathf.Abs of the copy. Reading the static field once inside Mathf.Abs gives the same state02, so the indexing with state02 - 1 and the negation in UI_WantedConfirm stay the same. The one ordering detail is that the confirm handler writes QUEST_STATE_02 only after state02 is computed, and that order is kept. A check would confirm that the quest labels, house counts and hunter reward indices are unchanged for both positive and negative states.